Several UI tests check which page is on screen by looking for the page name anywhere in the first line of output. A page whose name merely contains another's, such as one ending in "EnquiryPage", would wrongly pass. The page check should match the page name exactly. The killed-session checks are also scattered across many tests that log in elsewhere and then tap a menu. They should be handled in one focused place.

Right now the page assertions are written as Assert.Contains on screen.Split('\n')[0]. That is a substring check on the header line. "LoadingManifestEditPage" is not a case-sensitive substring of "UnloadingManifestEditPage", so the loading assertion can tell the two apart. I want a PageOf helper that pulls the page name out of a screen dump, and then Assert.Equal against it. How PageOf parses the header still needs checking against the real output format, and it is probably shared by all the test classes. Here I switch the loading, unloading and CustomerIssueAddPage checks. The Enquiry and StockTake tests get the same treatment.

The killed-session tail in Unknown_items_an_empty_problem_and_a_refusal_are_reported goes back out, logs in elsewhere, then searches again and expects an Error alert saying "Session was killed". Enquiry and Depot have near-copies of this, and so does the StockTake menu tap. Rather than keep it in every test, I drop it here and rename the test to Unknown_items_and_an_empty_problem_are_reported. Coverage moves to StockTake, where the older page reads the response through V6Api. That test should pin down the exact alert text and that the app lands on LoginPage, which it checks with PageOf. What I need to confirm is that dropping these tails still leaves each refusal path covered at least once.